The run button control ignores the Error state. Setting MState to Error stores the value, but the button keeps its old title and colours, and runningState stays unchanged. Also, if MState is set before the control's template is applied, the button never shows that state until MState is set again. Operators can then see a button that does not match the machine's real state. The button should show Error with its own title and error colours, and it should always show the latest MState once the template is ready.

The MState setter always writes _MState. It touches the button only when btnStart is non-null, and then only through the switch. That switch handles IDLE, MANUAL and three other states. Any other value, Error included, falls through, so RunButtonAttribute and runningState stay as they were. The existing comment says this plainly. Separately, OnApplyTemplate finds btnStart and binds it to RunButtonAttribute but never applies the current MState. So a value set during construction or from XAML before the template loads is lost visually. The comment there admits this as well.

For Error, I'll add a case that matches the others. It sets the TitleName from a resource (I plan to use key "W0514"), the Background and Foreground from ErrorBackgroundColor and ErrorForegroundColor, Enable to true, and runningState to Error. I still need to confirm that those colour properties and the resource key exist alongside the other state colours. For the template problem, the simplest fix is to reassign MState = _MState at the end of the binding block in OnApplyTemplate, so the setter's logic stays the single source. One edge case: _MState defaults to IDLE, and the field runningState starts at Error. Replaying blindly would push IDLE onto the button even when nobody set MState, which may clash with anything that relies on runningState being Error at startup. So I'll track a flag that the setter sets, and replay only if a value was actually assigned. Both setter comments need updating to describe the new behaviour.

Tests should check three things. Setting Error after the template loads updates the title, colours, Enable and runningState. Setting a state before the template loads is reflected once OnApplyTemplate runs. With no prior assignment, applying the template leaves runningState at Error.